When the breadcrumbs bar is dragged and let go part-way, it should settle so that one crumb lines up with the bar's left edge, not stop at an arbitrary offset. The track test needs to check this, so that paging to the nearest element stays pinned.

The existing TrackTests case drags the breadcrumbs bar left, from the "defPoligonos" crumb's screen centre to the "poligonos" crumb's, to bring a far crumb into view. It then runs 20 frames and clicks "classPoligonos". Today it only checks the selection. Nothing checks where the bar comes to rest after the release. So a scroller that stops wherever the drag ends would still pass.

I want the test to assert that the release snaps to the nearest element. After this particular drag, the part "conceitos" should start at the bar's left edge. I'll read the world corners of the "BreadcrumbsScroller" RectTransform under Breadcrumbs() and of the crumb. Then I'll compare their bottom-left x values to one decimal place, since small float drift is expected. I compare world corners and not anchoredPosition because the crumb and the scroller sit at different depths in the hierarchy. The existing 20 frames should probably be enough for the snap to finish, but that needs a check. The click and the selection checks stay after the new assertion.